The chat window's code uses names that hide what things do, which makes it harder to read and maintain. In the separate "Place Chat" window, the panel that holds the Send button is still called panel1. Related chat code has similar problems: a misspelled current-user field, a loop flag whose name does not match what it tracks, an unclear exception variable, and a pointless assignment in a dispose handler. I want these names to say what each thing is, with no change to how the chat looks or behaves, so the next person can follow the code.

In the separate chat window, the send area is built in InitializeComponent. The sendPanel is docked to the bottom and holds two children: sendMsgBox, and a nested panel that holds sendBtn. That nested panel is docked Right, placed at (340, 0), sized 148 by 84, with TabIndex 2 and a PowderBlue BackColor. The constructor then sets its BackColor to chat.Colour.BaseColour along with the other themed controls. The panel is called panel1, the designer's default name. Nothing about that name says it exists only to hold the Send button on the right of the message box.

The fix is a plain rename to sendBtnPanel. That matches the names around it: sendPanel, sendMsgBox, sendBtn. The field declaration, construction, SuspendLayout, the Controls.Add into sendPanel, the property block, ResumeLayout, and the theming line in the constructor all have to move together, or the file will not compile. I also update the Name string from "panel1" to "sendBtnPanel". That string matters at run time, not only in source. Anything that finds controls by name would see the difference, so I still need to search the project for the old literal, and for any resource entries keyed on it. I don't expect to find any. I am not restructuring the layout or merging the panel into sendPanel. The aim is readability with identical behaviour, so dock, location, size, tab order and colours stay exactly as they are.

The same cleanup runs through the rest of the chat item. The owning chat class stores the user key in a field spelled currrentUser, with three r's. I rename it to currentUser everywhere it is used: the constructor, the CurrentUserName lookup, the Separate and Transient constructor calls, and the personid entry in closeData. The constructor's parameter is already called currentUserKey, so there is no clash.

Three smaller fixes go with it. In t_Disposed, the handler assigns null to sender after removing it from transients. That only clears the local parameter and does nothing else, so I drop it and its comment. In the tile's Paint handler, the flag senderChanged is set once the built text takes more space than the label has, and then the loop breaks. Its name describes something else, so it becomes overflowed. In the link-opening handler, the caught exception etr becomes ex. None of these changes what anyone can observe.

The edge cases are about completeness, not logic. If even one reference to panel1 or currrentUser survives, the build fails. So I rely on the compiler, plus a text search that also catches comments and string literals. The BackColor set in the designer block is still overwritten by the theme colour in the constructor, so the panel looks the same. The t_Disposed handler still removes the sender from transients, and that removal is what actually releases the transient.

For testing, I mainly want to confirm that nothing moved. A check on the separate window should find that sendBtn's parent is docked Right inside sendPanel, is 148 by 84, and ends up with chat.Colour.BaseColour as its BackColor. Opening the window, sending a message, and opening and closing a transient should behave as before. The close data should still carry the same person id. The tile should still cut its message preview off at the same point.